The posting test sends only plain ASCII content ("hello") and never looks at what gets stored. Nothing shows that Chinese text, full-width punctuation or inline HTML in a post body reaches the database unchanged. The test should prove the content round-trips exactly.

Right now the posting test posts to add_articleto.aspx with content "hello". It checks the redirect URL, that the subject shows on maintable.aspx, that the board topic count and the user's post count are 1, and that the index page shows the topic total. It never reads back f3_content. So the test would still pass if the form handling mangled non-ASCII characters, escaped the markup, or dropped the body. Chinese text and a tag like <b> are realistic input for this forum, so these are the paths most likely to go wrong.

I'll swap the body for a string that mixes CJK characters, a full-width comma and a bold tag. Then I'll assert that forum_3.f3_content for the row whose f3_motif is "my first topic" equals it exactly. Checking the database row is better than checking the rendered page: display may escape or change the body on purpose, and this test is about storage fidelity. The f3_html field stays empty, so I'm pinning down that the raw text is stored as sent, not how it renders. The count assertions stay as they are.